The task card on the customer screen cannot offer a task's status or priority to choose from. The business layer has no way to read the list of task statuses or task priorities, and no way to ask whether a given status lets a task be finished, which decides whether the card should ask for an end date. Users need both lists on the card, statuses sorted by name and priorities in the order they were created, and the card needs a plain yes or no on finishing. An unknown status, or one with no setting, should count as no.

Today this file holds only TareaCN, and it only saves tasks and checks for task–user links. existeAsoc fills an ERP_TAREA_USUARIO table through TareaClienteDA, outside any transaction, to see whether a task–user link exists. ActualizarTarea opens a SqlConnection and a transaction. It stamps the audit fields on the caller's row when it is added or modified, imports that row into a fresh TareaDS, and updates it through TareaDA. For USUARIO tasks it adds the user link when none exists, and it commits the two together. ActualizaTareas pushes a whole ERP_TAREA table in one transaction. None of this reads ERP_ESTADO_TAREA or ERP_PRIORIDAD_TAREA, so the card has nothing to fill its status and priority pickers with.

TareaCN also has some odd behaviour. For a new task, the link check runs on the tarea_id from before the insert, while the link itself takes the id read back after the update. The catch block rolls back and then rethrows only when Funciones.ProcesaExcepcionCNegocio returns true, so some failures vanish silently. I am replacing the file's contents, so these methods leave this file. Every caller of ActualizarTarea, ActualizaTareas and existeAsoc still needs a look. Saving tasks probably has to go through the generic table-saving helper, the way the new OportunidadCN saves opportunities with ConsultaCN.GuardarTabla. I should confirm that before I drop the TareaDSTableAdapters, SqlClient and Data usings.

For the lookups, the code suggests writing typed table adapters for the two tables, in the style of TareaDA. I would rather use ConsultaCN, which OportunidadCN already relies on. ConsultaCN.Rellenar fills a table from a SQL string against ConfigSQL.Empresa, and ConsultaCN.Escalar returns a single value with positional parameters. That keeps each method to one or two lines with no adapter classes to maintain. These are read-only lists, so they need no transaction. I will put them in two static classes, one per table. cargarTodos fills EstadoTareaDS.ERP_ESTADO_TAREA ordered by estado_tarea_nombre. cargarTodas fills PrioridadTareaDS.ERP_PRIORIDAD_TAREA ordered by prioridad_tarea_id, which gives creation order as long as ids only grow.

puedeFinalizar reads estado_tarea_puede_finalizar for the given estado_tarea_id through @p0. I must check how Escalar binds positional arguments so that @p0 lines up with iIdEstado. The edge cases are a status id with no row, where I expect null back, and a row with the column empty, which gives DBNull. Both must give false and not throw, so the card never offers an end date on bad data. Any other value goes through Convert.ToBoolean, which handles both a bit column and an integer flag.

Both fills use SELECT *, so the typed datasets must have tables with exactly these names and matching columns, including a boolean-compatible finishing column. If a column is missing or typed differently, Rellenar will probably fail or drop data, so I need to check EstadoTareaDS and PrioridadTareaDS against the database. TiendaComun still supplies ConfigSQL, and TiendaDatos now supplies only the datasets.

A test should fill both datasets against known rows. It should assert that statuses come back sorted by name and priorities by id. For puedeFinalizar it should cover four cases: a status with the flag set returns true, one with the flag cleared returns false, one with the flag null returns false, and an id that does not exist returns false.